The participation page's view model no longer builds against the updated hamburger-menu base class. It needs to compile again, show no bottom-bar entries, and keep pointing the help navigation at the help page of the selected menu entry whenever the selection changes.

Today, ViewChanged sends a HelpNavigationMessage built from HamburgerMenuSelectedItem?.HelpUrl. That only works while the selected item is typed as NavigationItem. The shared menu base now seems to expose the selection more generally and to expect each page to provide its bottom-bar items. The other files show the same library update from another angle: SearchHelper and DelayedSubProcess have renamed parameters. So this class has two breaks. HelpUrl is no longer reachable on the selection, and an abstract member is probably left unimplemented.

For the help URL, I cast the selection with "as NavigationItem" rather than doing a hard cast. Any other kind of menu item, or no selection at all, then simply gives a null URL, which matches the earlier null-selection behaviour. For the bottom bar, I override InitializeBottomBarItems to return null, because this page has none. I still need to check that the base treats null the same as an empty list. A test should confirm that ViewChanged sends the selected NavigationItem's HelpUrl, and null for a selection that is not a NavigationItem.